The front end is silent: no music plays while players browse the title screen and the menus around it. Menu music should start when the title screen is shown and stop once gameplay begins, so the front end feels alive without the music running over a match.

The title screen currently shows the group and social buttons, the front-end background and the title-bar buttons by sending messages when it opens. Nothing starts any audio. The title screen is the hub every menu path goes back to, so it is the natural place to begin the music. I call MenuMusic.Instance.StartPlaying() there after the messages go out. A long-lived MenuMusic object with its own AudioSource sits in scene zero, and its fade speed and volume are set there. This keeps playback alive across screen changes, so it doesn't restart on every screen. StartPlaying probably needs to be harmless when the music is already playing, because players return to the title screen often.

GameplayState's OnStateEnter has to call StopPlaying so the music doesn't run under a match. The title screen's summary should also say the music plays there, and mention the new Summon button alongside the other destinations. A test should check three things: entering the title screen leaves the music playing, coming back to it again does not restart or stack playback, and entering gameplay stops it.